Two comments in the code generator point to specific line numbers ("line 77" and "line 480"). Those numbers no longer match where the referenced code actually sits, and they will drift again with any edit. The comments should point readers to the right place without relying on line numbers.

In the generic-address branch, the comment before setting m_oBaseClassDeclaration.Name to "Generic" plus GetBaseClassName() warns that the derived class "at line 77" must inherit the same prefixed name. That line number sits under twenty lines below the comment's own position, so it is probably stale. In the GetInstanceFromParent setup, around line 503, the comment says the cast is "at line 480". That would be above the method, yet the cast is built later, after the return type is set. Both references mislead anyone following them.

I am replacing each number with a relative pointer, "below" and "further down", so the comments survive future edits. Another option is to name the exact member. I don't, because those names aren't certain from here. This is a comment-only edit, so generated output, behavior and tests are unchanged.